The raw-SQL tests claim to exercise what the DALs send to SQL Server, but most of them copy each DAL's statements into the test body and run those copies. If a DAL's SQL, parameters or transaction handling change, the copy does not, so the tests keep passing while the real code could be broken. Several DAL operations are not covered at all. The tests should call the DAL methods themselves, so that every raw-SQL job is checked through the code that ships. Any DAL method that cannot yet run against the in-memory store should be made to work there.

Today most of these tests re-create each DAL's work by hand. The audit purge opens its own transaction and runs the DELETE with @p0 and @p1. The book-vault wipe issues the two TRUNCATEs directly. The iDocCounty removal spells out nine DELETE statements with SqlParameters. The utilities test rebuilds the BACKUP text, the DBREINDEX cursor, the trigger toggles, the COL_LENGTH queries, the sys.columns look-up, getdate(), @@Version and the __MigrationHistory probe. The class summary even says the SQL is "sent as the DAL sends it" where the DAL is not usable. That means the assertions check my copies, not AuditingDal, BookVaultDal, iDocCountyDal or UtilitiesDal.

The fix is to call the DAL methods and drop the copies. Keeping the mirrors and syncing them by hand is exactly what lets drift through, so I won't do that. The SqlClient import and the test's ColumnInfo class then become unused and go. The summaries lose their "as they send them" wording.

One DAL method needs a change before it can be called. UtilitiesDal.LoadDocumentProField runs SqlQuery(Of DocumentProField) over a select that returns only DataType and MaxLength. The test never went through it; it used its own two-property ColumnInfo, which suggests that materialising straight into the POCO is the problem. Probably something on DocumentProField does not map cleanly from that result set. I'll add a private class inside UtilitiesDal with just those two string properties and query into that. The rest of the method, which builds the DocumentProField it returns, still needs a look to confirm it reads the results from the new type. That way the test checks "varchar" and "50" for Documents.FileNumber through the real method. GetFeeInputLengths is also called directly now. It returns keyed pairs instead of raw column lengths, so I assert Book 30, Page 10 and Grantee 140.

While here I'll cover the DAL methods that had no test. DocumentDal.DeleteDocumentImages, DeleteDocumentLegals and DeleteDocumentParties get two documents with an image, a legal and a party each. After deleting for the first, only the second's rows should remain. I filter on the two ids with GetValueOrDefault so rows from other tests don't interfere. ClearSourceReturnMethods should leave its table empty. For iDocCountyDal I add UpdateDocument. I pass an entity carrying one new legal, "NEW", against an existing "OLD" legal and one party. It should return String.Empty, leave only "NEW" for that document, leave no parties because the update carries none, and keep the document's single image. Then RemoveDocumentAndRelatedRecords, RemoveImageRecord and RemoveHistoricalIndexImageRecord run. I look up the ids through GetDocumentImages and GeHistoricalIndextImages; the second name is oddly spelled but I'll call it as it is. That needs a HistoricalIndexEntity with one image set up first.

A few edge cases matter. RemoveImageRecord takes the first image of the other document, so exactly one of its two images remains. The backup needs a real directory, so I point it at a folder under the temp path with database "DocuPro" and version "1.0". The trigger toggles go off then on for "Documents". In both cases the only observable effect is that the data is untouched.

The tests should pin down what each job leaves in the store: which rows go, which stay, empty tables after the wipes, and the return values. The migration count should be 1 and the server clock within a minute of now.